The test world setup decides whether to turn the monitor screen on by checking whether the material name on `Level.Round.mapScreen` ends in "On". That relies on naming and a fixed slot, so it can leave the screen off or toggle it wrongly. The setup should reliably end up with the monitor switched on.

Right now the setup reads `Level.Round.mapScreen.mesh.sharedMaterials[1].name` and calls `Level.Monitor.SwitchScreenButton()` only when the name doesn't end with "On". That assumes three things: the screen material always sits at index 1, its name carries an "On" suffix, and the map screen and the monitor are the same object. If any of those is wrong, the screen toggles the wrong way, and every media test after it runs against a dark monitor.

I'd rather use the monitor's own state. I'll take `Level.Monitor` once and compare `sharedMaterials[screen.materialIndex]` to `screen.offScreenMat`. I should confirm those fields exist on the monitor type and hold what their names suggest. Comparing by reference means the check no longer depends on naming. The toggle only runs when the screen is actually off, so calling setup twice won't turn it back off. A test should check that the active screen material is not `offScreenMat` after setup.